In the IP range dialog, typing a number over a field's existing text in a single keystroke shows the new digit, but the field's value stays the old one. OK and Enter then act on stale values: a bad range such as 5-3 can be taken, or a good one refused. Typed numbers should count as soon as they are entered.

The dialog builds four rows of plain NumericUpDown fields, _from and _to, each with Maximum 255, and wires ValueChanged to UpdateOK. Under Mono, NumericUpDown sets ChangingText before writing its own text. When that text is unchanged, as it is when the field is created and after each edit it takes, the flag stays set. The next text change, which is the user's, is then treated as the control's own and ignored. So a single digit typed over the selection is shown but never parsed, and ValueChanged never fires. I'll use a small private subclass whose UpdateEditText calls the base method and then clears ChangingText. Every field then starts clean, and the field types swap to it while keeping the same settings. Subclassing keeps the fix local, so I don't have to re-read Text on every keystroke.

Enter in OnKeyPress should also check IsValid() rather than uiButtonOK.Enabled. A field takes its typed text when it is read, and OK's enabled state may lag behind. A test should type 5 then 3 and press Enter, checking that the dialog stays open. It should then type 1 and 1 and press Enter, checking that the range is saved with 1 as its third part.